Typing into the left height, right height or width input field throws whenever the text is not a valid number at that moment, for example "-", "." or stray characters. The fields should tolerate such partial or invalid input and keep the last good value instead of erroring, so users can edit measurements normally.

Each of the three InputField subscriptions currently calls float.Parse on every value change, with an empty string mapped to "0". OnValueChangedAsObservable fires on every keystroke, so intermediate text like "-" or "1e", or anything non-numeric, makes float.Parse throw a FormatException inside the subscription. That probably breaks the stream for that field, and the exception surfaces as an error. I could validate with a regex or restrict the field's content type, but that would only cover typing. float.TryParse handles every case locally with the smallest change.

When parsing fails, I leave leftHeightMM, rightHeightMM or widthMM at its previous value instead of resetting it to zero. That way a transient invalid state doesn't wipe a good measurement. The empty-string-to-"0" mapping stays as it is. TryParse still uses the current culture, as Parse did, so comma-decimal behaviour is unchanged. A test should feed "-", "abc", "" and "12.5" to each field and check three things: no exception is raised, an empty field gives 0, and invalid text keeps the last valid value.